No test covers the path where a user opens the template configuration from the PDF signing dialog, saves a template under a new name and marks it as the default, and then goes back to sign. If the list in the signing dialog does not refresh, or the saved template is not the one used for the signature, nothing catches it. I want an end-to-end test for this. It should check that the renamed template appears as the selection in the signing dialog and that the signed PDF carries the template's content. It should also check that the name is written to the user's profile file, and leave that file as it was found.

The tests around the signing host already drive the real forms through HostFixture. They post a request to api/lorvero/SignPdf, handle the dialog in a callback, and then inspect the returned document with PdfCheck. The TSA test that ends just before this point shows the pattern for touching the per-user configuration: read the file under ApplicationData/LorveRo/config/Template, change it, and write the saved text back in a finally block. The profile.xml template file needs the same treatment. Saving a template rewrites it, and a later test must not inherit "Mẫu kế toán" as its default.

The signing dialog has no public way to open the configuration. Its link handler, linkMauChuKy_LinkClicked, is a private instance method. I call it through reflection with BindingFlags.NonPublic | BindingFlags.Instance and null arguments, which needs System.Reflection. Clicking the link control itself would also work, but it means locating it by name and depends on LinkLabel click plumbing. Invoking the handler is more direct and exercises the same code. I start it with BeginInvoke because the handler probably shows frm_Config modally, and a plain Invoke would block the test thread until the form closes. For the same reason the Save button is clicked with BeginInvoke: its confirmation message box is modal. I then wait for a form whose type name is MessageBoxForm and close it. Matching on the type name avoids depending on that type directly.

Every control access except the lookup of the dialog's cbxTemplate goes through Invoke or BeginInvoke on the owning form, because these forms run on the host's UI thread. After frm_Config closes, the dialog's cbxTemplate may only update once the config form has returned. So I poll with HostFixture.WaitFor until its text equals "Mẫu kế toán" rather than asserting straight away. Selecting index 0 in the config combo assumes at least one template exists in the default profile. That probably holds, but it is worth confirming against the fixture setup.

The test should pin down four things. The status is 100. The document is signed by HostFixture.Signer. The signed PDF shows "ketoan@example.com", which I expect comes from the first template's content and still needs checking against the profile. Finally, profile.xml contains Name="Mẫu kế toán", which proves the name was saved to disk and not only kept in memory. No production code changes for this.